The App-V deployment code in NorreVik is hard to read and review. Simple conditions are first copied into throwaway booleans (flag, flag2, flag3, appvPublishedGlobally) and only then tested. The PowerShell error loops walk `object` values and cast each one to ErrorRecord by hand, with numbered copies such as obj2 and errorRecord2. I want this code tidied into plain, idiomatic C# so the checks read directly and the error-logging loops say what they iterate over. Behaviour must stay exactly the same: the same return values, the same log entries, event types and IDs.

Today each branch in this class stores its condition in a local bool before testing it. The XML check that looks up a node with SelectSingleNode does this, and so do the attribute-value comparison using string.Equals with OrdinalIgnoreCase, the attribute lookup that returns a Value, the ContainsItem guard on Settings2.IsMetricsOn and versionId, both powerShell.HadErrors checks, and the item.AppvPublishedGlobally check. None of these locals is read anywhere else, and each exists only to feed the very next `if`. The error loops iterate powerShell.Streams.Error as `object` and then cast each element to ErrorRecord on the following line. The second loop uses obj2 and errorRecord2 only because the first loop had already taken the plain names.

The fix is mechanical. I move each expression into its `if` and drop the temporaries. In ContainsItem, the `bool result;` declaration stays where it is; only the flag line goes. For the loops I declare the iteration variable as ErrorRecord directly. C#'s foreach then inserts the same explicit cast the hand-written code performs, so the runtime behaviour matches. That includes throwing InvalidCastException if a non-ErrorRecord ever shows up, which for an error stream is probably impossible anyway.

Once the second loop no longer needs distinct names, it can use errorRecord as well. Each foreach variable is scoped to its own loop body and the two loops are not nested, so reusing the name does not clash. The log call that interpolates errorRecord2.ToString() must become errorRecord.ToString(). That is the only spot outside the loop headers where a name changes, and it is the one reference I must not miss, or the file won't compile.

I considered a bigger cleanup, such as pulling the two near-identical "invoke, clear, log errors" blocks into a helper, or flattening the result/else structure in the XML method. I'm not doing that here. The two blocks use different resource string IDs and different ConstantTable event IDs (432 and 433 appear near them), and merging them risks shuffling which message goes with which event. Keeping the change purely local keeps review trivial.

Evaluation order needs a check. The compound condition `xmlNode != null && xmlNode.Attributes != null && xmlNode.Attributes[...] != null` keeps its short-circuit order when inlined. Inlining HadErrors keeps it read after Invoke and Commands.Clear, exactly as before. AppvPublishedGlobally is a property read; moving it into the `if` doesn't change when it is read relative to the surrounding log call, because nothing happens between the old assignment and the old test. No other file depends on these locals, since they are method-scoped.

There is no new behaviour to test, so I want a test that pins the existing behaviour. The XML method should return false when the node is missing, and also when the attribute matches the configured value case-insensitively. The lookup method should return the attribute value when the node, attributes and attribute all exist. ContainsItem should return false when metrics are off or versionId is empty. If the PowerShell path can be faked, I'd also check that each ErrorRecord in the error stream produces one warning entry whose text contains that record's ToString() output, in both the first loop and the globally-published loop.